Two things go wrong on the loads screen. Marking one load as a favourite should colour only that row orange, but the colour can spread to other rows, which makes the list misleading. Opening the charge-ladder dialog also ignores the load being edited: the start charge does not reflect that load's powder charge, so users retype a value they already entered. The favourite colour should stay on its own row, and the ladder dialog should open with the current charge as its start value. The load tests should cover both.

The favourite test chooses the second load and checks that its row's ForeColor is DarkOrange. It never looks at any other row, so it cannot catch the colour leaking. The likely cause is that rows added in the grid-filling loop in FCALC1 share one DefaultCellStyle object. Setting ForeColor through one row then changes them all. The fix is to give each new row its own copy of the style right after it is added, rather than resetting colours on every row afterwards. The test should also check that row 0 keeps Color.Black, which pins down that the style is no longer shared.

For the ladder, FLADELEITER1 should fill txtladungvon from the ladungvon value when it sets up its labels. The current test types "41" as the start and "40" as the end to force the invalid case. It never checks what the dialog showed when it opened. I'll have the test set the load's charge to "44,5" and raise LostFocus first. Inside the dialog it then checks that the start field reads "44,5". Entering an end of "40", which is below that start, must still keep the dialog open after OK.

Because the load now has a charge, the first grid entry changes from plain "N140" to "N140 (44,50 gr)". The generated ladder rows stay the same, and so do the final charge "41,00" and the V0 "850". The tests have to show the comma decimal format exactly as the fields display it.